When the player continues after dying and an enemy is already in front of the rebuilt plane from its first frame, the plane's gun can start its firing loop before its player reference is set. It should instead hold fire until that setup finishes, then fire normally.

On enable, FireCtrl resets bullet speed and drag and starts SysDelay. The type and pool ID are only set once that coroutine runs, and the player part only after 0.5 seconds. The firing loop tests only type == TYPE.PC before using pc. If the player's gun is asked to fire in that gap, probably when an enemy is already ahead on the first frame after ContinueAd, it reaches the PC branch with pc still null. That most likely throws a null reference, or at least leaves the gun unable to fire. I could start SysDelay's work earlier or block FireBtn, but the 0.5-second wait seems deliberate. The smaller fix is to require pc != null alongside the type check, so the loop waits until the reference exists. I still need to check what the loop does when that condition fails, so that a PC gun never falls into the enemy path.

I'll extend the comment in OnEnable to say that a first enable waits for these values rather than firing with old ones. Other fixes land alongside this one: escaping enemies release only once and leave the in-range count, a shot-down enemy lets go of its trigger, and the slime's colour resets. None of them touch this class. For this fix, the test should place an enemy ahead of the plane right after ContinueAd. It should then assert that PC-owned bullets appear within 1.5 seconds, with the plane LIVE at full HP.